Character score bonuses are recorded but never reach the score itself. A hero like the Captain, whose perk is +10% score, earns exactly what everyone else earns. Score gains during a run should be scaled by the active character's score bonuses, rounded to a whole number. The trap test should cover this by playing as the Captain and checking the boosted score.

At the moment AddScore just adds the raw amount to score. Whatever score bonuses MainCharacterData holds in listScoreSourceBonus never touch the total, so a perk like the Captain's +10% does nothing. Gold already goes through a factor: the trap test checks gold against GoldBonusFactor. So I'm giving score the same shape. MainCharacterData gets a ScoreBonusFactor of 1 plus the sum of the recorded bonuses, and AddScore multiplies by it and rounds with Mathf.RoundToInt. With no bonuses the factor is 1, so existing behaviour is unchanged. I'm summing the bonuses rather than multiplying them, which keeps it simple and probably matches how gold bonuses combine, though I still need to check that. Rounding on small awards can swallow a fractional bonus, for example 10% of 1. That is acceptable.

The sword test plays by default and expects 10. I'll make it unlock and select the Captain (CaptainHeroId) first. Then it has to go through LoadMain and CanvasController.LoadGameplay, so the character's bonuses are presumably registered, and run the engine briefly. After that the assertion becomes 11, which pins down that the multiplier applies and rounds as expected.